The account's purchases table shows raw purchase records rather than a readable name for each purchase, such as the slots or character purchase. Players should see each purchase named the same way the shop's confirm box names it, localized, so the list makes sense.

In the shop view, the private GetPurchaseSummary switches on the view's own _type field and returns a localization key such as "PURCHASE_SLOTS_SUMMARY". Only the confirm popup uses it, passing the key to _popupConfirm.Show in both the null and non-null purchase branches. The purchases view binds its grid straight to SqlPurchase objects, which carry a TypePurchase but no readable name. That naming logic lives only in the shop and is tied to whichever purchase is currently being bought.

I'll make GetPurchaseSummary public and have it take the TypePurchase as a parameter instead of reading _type, so any caller can name any purchase. The two popup calls pass _type, so the confirm box behaves as before. I'd rather not copy the switch into the purchases view, because two mappings would drift apart. The purchases view can then build display rows with a localized Purchase string from ShopView.Instance. I still need to check what the switch returns for types it doesn't list. A test should pin each TypePurchase to its key and check that the confirm box still gets the same key.